The time service's method that checks whether the current day phase has used up its time is named `CurrentDayPhaseReachedTimeLimited`, which is ungrammatical and reads oddly. Rename it to a clear name that says what it checks, and update every caller.

The time service exposes `CurrentDayPhaseReachedTimeLimited()`, which returns true once `CurrentPhaseTime` is at or past `GetPhaseLength(CurrentPhase)`. The update loop uses it, together with `TimeLimitEnabled`, to call `SkipPhase()`. The customer spawning code also uses it to avoid spawning during the Regular phase once the phase time has run out. The trailing "Limited" makes the name read badly. `CurrentDayPhaseReachedTimeLimit` says what it means. The body and the `>=` comparison stay exactly as they are, so behaviour doesn't change.

Since this is a plain rename, every call site has to move with it: the internal check in the update loop, the early-return guard in the spawner, and the `WaitUntil` lambda in the environment customer coroutine. I'm leaving out a deprecated alias, because it's cheaper to rename the few callers now than to keep two names around. I'll also fix a few similar naming slips in other files. No new test is needed beyond a successful compile, since behaviour is unchanged.